The RegionProfil model has no link to its owning region. Nothing records which region a profile belongs to, there is no way to navigate from a profile to its region, and nothing enforces one profile per region. That metadata is needed so RegionProfil rows can be stored, queried and kept consistent against regions.

Today the RegionProfilModel constructor only passes "RegionProfil" to the ProfilModel base and sets TableName and CanHaveFactoryPatcher. It declares no property or index tying the profile to a region. I follow the pattern I'm applying to the sibling profile models (Societe, Etablissement, ConventionCollective, StatutConventionnel). I add a mandatory IdRegion GUID property, a Region navigation property whose expression resolves through "IRegion.IdxPrimaryKey(IdRegion)", and an IdxRegion index on IdRegion alone. I expose all three as public readonly fields so generated code can reach them. UbiGuid needs the Valdera.Kernel.Core using. I keep the uniqueness on IdRegion only. EtablissementBanque adds InstanceIdProperty to its key because several bank rows can exist per establishment, but a profile is one per region.

Other pieces probably need to follow, such as the RegionProfil interface/entity accessors and the table schema with an IdRegion column. Those still need a look. A test should check that a profile without IdRegion is rejected and that a second profile for the same region violates IdxRegion.